In the rectangular section check, a row with only one bar (for example a single top bar) is handled badly. The bar does not sit at the middle of the section width. The calculation, the section drawing and the interaction charts (N-M, My-Mz and the abacus) can come out wrong or full of NaN. A single bar in a row should sit at the middle of that row's width in every place the section is used, the way a designer would place it. The results and drawing should stay symmetric and usable. The T-section forms need the same behaviour.

Each bar row in the rectangular form gets its x positions from a spacing computed as the usable width between the covers divided by the bar count minus one. With one bar that division is by zero. In double arithmetic it gives infinity with no exception. The first bar's index times that spacing is then 0 times infinity, which is NaN. Depending on how each loop builds the coordinate, the lone bar probably ends up either at NaN or pinned against the cover. The T-section code has the same pattern, and its comments say so.

I don't want to special-case the spacing itself, for example by forcing it to zero for one bar. That would put the bar one cover in from the edge rather than at the middle, and the section would become lopsided. The cleaner fix is at each coordinate assignment: if the row has more than one bar, keep the existing cover-plus-index-times-spacing formula; otherwise place the bar at half the row's width, offset by the row's left edge where the row is not at x = 0. Multi-bar rows are unchanged. The infinite spacing is then never multiplied. This has to happen in every place the form lays out bars: the check itself, the drawing, the N-M routine, and the biaxial routine that feeds both the My-Mz chart and the abacus. The T-section forms need the same guard on their flange and web rows.

The test pins down each consumer. I set the top-bar count to 1 and run a simple bending check. The concrete moment and efficiency must come out finite and in a sensible range. For the drawing, I need a helper that finds the middle column of pixels of a given colour. I compare the red bar's middle to the light-grey section's middle and allow a couple of pixels of tolerance. I make the helper internal so the T-section test can reuse it.

Next I run the composite chart and assert that its moment list has no NaN. Then I run the My-Mz chart and the abacus, confirming the abacus's interval dialog along the way. In every quadrant array, the first row's moments must be clearly non-zero. Finally I hide the chart forms so they don't linger between tests.